When the user switches the selected bargraph meter, the detector menu keys go on showing and changing the detector of whichever meter was selected when the menu was built. Picking a detector then alters the wrong meter. The detector menu should always act on the meter that is currently selected.

Right now the constructor binds m_oneOfNSelectionKeys, the one-of-N key list, to one element of the BargraphDetector enum array. It takes element m_selectedMeter.Value - 1, because SelectedBargraph counts from one. That binding is set once and never changes. OnActiveContext already fetches the detector array and re-enables or greys out keys for each detector. So the enabled state follows the current meter, but the selection highlight and any writes still go to the parameter bound at construction. That mismatch is the bug. The fix is to bind the list again in OnActiveContext, on OneOfNInfoListCollection[0], to the current meter's element. It has to happen before the enable/disable pass so both refer to the same meter. I could instead subscribe to changes of the selected meter, but OnActiveContext already runs each time the menu becomes active and already has the array, so it is the natural place.

There is an edge case. A value of 0, or one past the array end, still fails in both places, so the comment should say the keys are bound again. A test should select meter 1, switch to meter 2, activate the menu, pick a detector, and check that only element 1 of the array changes.